The player menu's quest tab is not set up alongside the other UI that the program builds at startup. Each test that needs it has to assemble its own partial copy: the three quest rows with their progress count and bar, and the seasonal row's season time. That copy leaves out the boss row's timer and the seasonal row's boss name, so the tests cannot check them. The startup setup should provide the quest tab fully wired, as the scene holds it. Tests could then use that single instance and also verify the seasonal boss name.

At the end of startup the program configures several assets. The last step is BuildDailyRewardsPrefab. It loads the daily rewards prefab from Resources, adds UIDailyRewards, and wires the streak text and claim button through the Child helper. Nothing builds a UIQuestTab. The quest-tab test therefore assembles one itself with its own Add, Part and Child helpers. It assigns chestQuest, bossQuest, seasonalBossQuest, trackingLocParams, each row's progressText and progressBar, and the seasonal row's seasonTimeText. It never sets bossQuest.timerText or seasonalBossQuest.bossNameText, so those fields cannot be checked, and that test-only copy can drift from the real layout.

I'll build the quest tab in startup, next to the daily rewards prefab. Since that step now covers both, I'll rename it to BuildDailyRewardsAndQuestTab and update the call. Keeping the wiring in one shared place is better than adding the two missing fields to the test's local copy. With one shared copy, the test can use UIQuestTab.Instance and exercise the same object the game would. Other tests that need the tab then won't repeat the setup either. I'll create a "QuestTab" GameObject and add UIQuestTab. Under it I'll use Child to add a TrackingCount object carrying an I2 LocalizationParamsManager, plus ChestQuest, BossQuest and SeasonalBossQuest objects with their row components. A loop over the three rows gives each a "Progress" TextMeshProUGUI and a "Bar" UIBarFill. Then the boss row gets a "Timer" text, and the seasonal row gets "BossName" and "SeasonTime" texts.

One thing still needs a look: whether UIQuestTab.Instance is assigned when the component is added to a freshly created, active GameObject, probably in Awake. If it only gets set later, the test's Instance lookup would return nothing. I should also confirm that Child creates a named child under the given parent, as it appears to do for the daily rewards prefab. The row references have to be assigned before the loop reads their gameObject, and they are.

The test should stop building its own tab and take UIQuestTab.Instance. It should still check the chest and boss progress text and bar fill, and the season time reading "2d 1h" for the end time it sets. It should also check that the seasonal row's boss name reads "Witch". That last check would fail if bossNameText were left unwired.